The bootstrapper no longer builds against the updated shared libraries. Its AuthManager call uses parameter names that no longer match, and `LogManager` is now ambiguous. The app needs to compile again and start with the same authentication session and diagnostic logging as before.

The bootstrapper builds the AuthManager with named arguments `diagnosticHandler:` and `session:`. Those names probably no longer exist on the constructor, which now seems to take `diagnosticLoggingHandler`, `sessionId` and an `environmentInitializer`. The explicit null for the initializer suggests it has no default. I'll rename the arguments rather than switch to positional ones, because named arguments keep the call readable and stop it from quietly binding to the wrong overload. I'll pass null for the initializer to keep today's behaviour, but I still need to check that the AuthManager accepts null there.

The file imports both Caliburn.Micro and Common.Logging, so `LogManager` resolves to two types. An alias to Common.Logging.LogManager keeps the logger calls pointed where they were. Other files with the same import pair need an alias for `ILog`, and some also one for `LogManager`. I also need `System.Reactive.Linq` so the Rx extension methods on the Akavache observables resolve. The main thing to pin down is that the app builds and that the session id and diagnostic handler actually reach the AuthManager.